Cloning a Zendedex sync configuration currently leaves the copy and the original sharing the same folder selection. Editing the folders on one, for example in a settings dialog the user then cancels, silently changes the other. Equality also compares folder selections by reference, so two configurations with identical folders count as different. A clone's folder selection should be independent, and equality should compare folder contents.

Right now Clone just returns MemberwiseClone(), and its own comment admits this is shallow: the SyncFolderIds dictionary is shared, so changing one object's folder selection changes the other's. Equals has the opposite problem. It calls SyncFolderIds.Equals(p.SyncFolderIds), which is reference equality on a dictionary. That only returns true when both objects hold the same instance, which happens today only because of the shallow clone. Once I make the clone deep, a fresh copy would never equal its source, so I have to fix both places together.

In Clone I keep MemberwiseClone for the scalar properties, give the clone a new empty dictionary, and copy each key and value across. In Equals I compare counts and check that Except finds no extra entries. Except on a dictionary works on KeyValuePair, so it compares keys and values, and the count check handles the case where one side is a subset of the other. GetHashCode still needs a look, since it must not depend on the dictionary's identity. A test should clone an object, change the clone's folders, and check that the original is unchanged. It should also check that a clone equals its source and that a single different folder value makes them unequal.